Drop-downs and list boxes that draw their values from a reference list ignore the entry's parent entry. A "Shade" choice whose list rows depend on the chosen "Color" still offers every shade. After the parent answer changes, the options do not change either. Choice fields built on a cascading reference list should offer only the rows that match the parent entry's current answer. Within a repeating section, that is the answer under the same key answer as the field's response. The option set should also refresh when the field redraws, so that users cannot pick values that do not fit.

ChoiceField builds its item source once, in the constructor, through GetValues(entry). For a list entry it calls ReferenceDataManager.GetReferenceDataValues with a null parentData, distinct set to true and no filter. The reference data service is gaining the filtering itself: for an entry whose ParentEntryID names an entry on the same list, it keeps the rows whose parent column holds that entry's answer. It looks that answer up under the parentData key answer and falls back to the top level when parentData is null. Passing null from the field therefore always resolves the parent at the top level, which is wrong inside a repeating group. Also, the values are never recomputed, so a change to the parent answer does not reach this field.

I'll have GetValues take the response as well. When both the response and ResponseManager.CurrentResponse exist, I resolve the key answer with GetResponseObject(response.RespDataParentDataID) and pass it through. This mirrors how the response model now resolves its index against the key. The constructor passes its response in.

For the refresh, RefreshControl is the natural hook, since it already runs whenever the displayed value is synced. For entries with ListID > 0 and ParentEntryID > 0 only, I reassign list.ItemsSource or combo.ValueListItemCollection before the selection is restored. Doing it there keeps the selection logic working against the current items. Limiting it to cascading entries avoids rebuilding static lists on every refresh. The assignment happens while isRefreshing is set, which probably keeps selection-change handlers from writing back. I should check that resetting the source doesn't clear a saved value that is no longer offered. A test pins the service behaviour: with the parent answered "Blue", the child's values are only that color's shades.